When an image effect throws while rendering, the exception escapes the effect tool. The processing dialog may stay open and the drawing area may be left in custom-draw mode. A failing effect should instead leave the picture unchanged, record the error, and still close the dialog.

Right now the handler plays SFX016 and calls DrawArea.BeginCustomDraw. It then assigns baseEffect.Render((Bitmap)DrawArea.BackImage) straight to BackImage, and only after that calls EndCustomDraw(true) and clears ActiveOption. If Render throws, for example an ArgumentException from an effect that can't handle the picture, none of the cleanup runs. The custom-draw bracket stays open, the option stays active, and the dialog is probably never hidden. I want to wrap only the Render call and the assignment in a try/catch that logs through Trace.Error with ex.ToString(). Because the assignment sits inside the try, a throw leaves BackImage exactly as it was. The rest of the method then carries on normally.

A try/finally alone would still let the exception out. Catching broadly here fits an effect plug-in boundary. The test should use an effect whose Render throws. It should check that nothing in the picture changed, that ProcessingDlg.Instance is not visible, and that ActiveOption is null.